The code has redundant noise. Casts wrap generic GetComponent<T>() calls that already return T. There is a doubled transform.transform, a pointless temporary before a return, and a stray double semicolon. These obscure the intent and trip analyzer warnings. Clean them up without changing behaviour.

In ArenaLevel, the label setup finds "TitleLabel" and "Description" with Extensions.FindInChildren. It then calls GetComponent<TextMesh>() and wraps the result in an explicit (TextMesh) cast before assigning .text. The generic GetComponent<T>() is already typed as T, so the cast is a no-op. Removing it gives the same compiled behaviour: a missing child or component still fails exactly as before. The same pattern shows up elsewhere. There are ParticleSystem, SphereCollider and SkinnedMeshRenderer casts in the enemy and boss controllers, a transform.transform in CampaignLevel, and in GameConfig a temporary local that is only returned plus a "return output; ;".

I'm only removing redundancy, not restructuring. The "ARENA_LEVEL" line has no cast, and DisableBackgroundImages uses another, older pattern; I leave both alone. There is no behaviour to test beyond a compile and a quick look at the arena screen. The title and description text should still come from arenaLevels[arenaLevel].